In the card payment form, switching to a different terminal still leaves the previous terminal's open batches in the batch list. The user could then book a coupon against a batch from another terminal. The list should show only the chosen terminal's open batches, and be empty when it has none, so the user must create a batch for it.

When the posnet changes, the selection handler in FrmPagoTarjeta replaces Cls.lstLotes with the new posnet's LotesAbierto, but cbxLote is never bound to that new list. The combo keeps offering the batch inherited from the other payment. The fix is to point cbxLote.DataSource at Cls.lstLotes right after it is refreshed. Rebinding there is simpler than patching the combo in every caller, because that is the one place where the list changes.

The payment test has to pin this down. The current test queues a batch answer before building the form and picks the payment method only after the terminal. That order never exercises the case where no batch exists. I will pick payment method 2 first and then the terminal that has no open batch. When FrmLote comes up, I cancel it by closing it. Then I assert that cbxLote is empty, that the plan list is still limited to the terminal's locality, and only then answer with a batch number through btoNuevoLote. Closing a dialog under Mono can be cancelled by validating an empty box. So the closing path of FrmLote probably needs the same FormClosing override the other forms get, and that still needs a look.